Each module carries its own private copy of the routine that decodes one EQ band (state, type, frequency, boost, Q) from a USB packet. The copies disagree on whether boost is signed, so cuts decode differently per device. Decoding should be consistent, with no stale duplicates left.

In this file, SetEQ reads seven bytes starting at counter: the state, the type, a big-endian 16-bit frequency, a big-endian 16-bit boost divided by 10, and a Q byte divided by 10. It fills the passed IFilter in place and returns it. The boost here is treated as unsigned. A cut such as 0xFF9C therefore comes out as a large positive value, not a negative one. Some sibling modules cast to Int16 or short first, and others do not. The same packet means different things depending on which module parses it.

I am deleting this private copy in every module rather than patching the sign in each one. Fixing each copy separately would keep the drift going. I still need to check each file for remaining SetEQ callers and point them at one shared decoder, or confirm the method was unused. A test should decode a negative boost, a high frequency byte, and Q, and check that they give the same result for every module.